When YMessageBox shows a long message that wraps onto several lines, the box stays the same height. The text runs over the OK button or is cut off at the bottom, so users cannot read the whole message. Long messages, such as save errors, should show in full, with the OK button below the text and everything inside the box.

At the moment labelMsg in FormMsgBox has AutoSize set to true and a MaximumSize of 334 wide with no height limit. The constructor only assigns the text and the title. The label can therefore wrap and grow downwards, but nothing makes the form grow with it. The OK button probably stays where the designer placed it, and a message of three or more lines runs into the button or past the bottom of the client area. I could leave AutoSize on and try to resize the form after the label has resized itself. That makes the result depend on when autosizing happens. I would rather take control of the size myself.

My plan is to turn AutoSize off. After setting the text, I record the label's current height and size it to GetPreferredSize(MaximumSize), which gives the wrapped height at the capped width. I then change ClientSize.Height by exactly the change in the label's height. The OK button is anchored to the bottom, so it moves down along with the form and stays under the message. For a short message the difference might be small or even negative, depending on the designer size, but the button should still end up below the label. The test sets one sentence repeated four times. It captures values from inside the dialog and then clicks OK. It checks that the preferred wrapped height is at least three lines of the label's font height, that the label is at least that tall, and that the label's bottom is no lower than the top of the OK button or the client height. I also rename the existing test to match what it now checks.